In the limit-order modify control, the value read from the commodity's `Col_Flo_LimitDistance` is held in a local called `spread`. This happens both where textBox1 shows the bound and where the new limit price is checked on save. In trading, "spread" means the gap between ask and bid, which this value is not. Readers of the stop-loss and stop-profit rules are easily misled into thinking the bound depends on the market spread. The wanted outcome is that the code names this value for what it is, with no change to the displayed bound, the save-time checks or their messages.

The control computes the same kind of bound in two places. When a direction is selected, it takes `bid` (falling back to `pImmPrice.Ask` when the symbol has no bid) and `ask`. It then offsets one of them by the commodity's `Col_Flo_LimitDistance` according to `_currentLimitOrdSelectDirection`, and writes the result into textBox1 as `{0:0.00}`. On save, it repeats the idea with `fixAsk` and `bid`, offsets them by the same field, and compares the result against `ModifyLimitOrder.Col_Flo_LimitPrice`. It shows a message box when the new price falls on the wrong side. In both places the offset sits in a local named `spread`.

That name is the problem. The value is a configured minimum distance from market price, not ask minus bid. With the bid fallback, the real market spread can even be zero while this value is not. Someone reading `ask - spread` for StopLossAsk would reasonably assume the code is trying to cross the spread and might "fix" it by computing ask minus bid. The comments above both switches already describe a bound that the new limit price is compared with. The variable should carry the same meaning, so I am renaming it to `limitDistance` in both blocks.

I considered going further, because the two switches are clearly parallel. The code invites pulling them into one helper that returns the bound for a direction. I am not doing that here. The save path uses `fixAsk` while the display path uses `ask`. The four comparisons are not written in a uniform direction either: two check `fixPrice < ModifyLimitOrder.Col_Flo_LimitPrice` and two check `ModifyLimitOrder.Col_Flo_LimitPrice < fixPrice`. Merging them properly needs its own look at which inputs each path should use, and that is a behavioural question. A pure rename keeps this step reviewable at a glance.

As a rename, there are no new edge cases. The arithmetic, the operand order, the `decimal` types and the `0.00` default for an unmatched direction all stay exactly as they are. The message texts stay untouched too. The one thing to be careful about is scope. In the display block the local is declared with `var`, and in the save block it is declared as `decimal`. I need to make sure `limitDistance` does not collide with any other local or field of that name in either enclosing method. I also need to make sure I catch every use inside each switch, since a missed one would simply fail to compile rather than silently change behaviour.

Beyond these two blocks, the file probably has other places that read `Col_Flo_LimitDistance` or use `spread` loosely. Those still need a look. Where `spread` genuinely means ask minus bid, it should keep that name. Where it holds the limit distance, it should get the same new name for consistency. No other project files need to change, because the rename is confined to locals.

A test should pin down that behaviour is unchanged. For each of the four directions, and with a known bid, ask and limit distance, the bound shown in textBox1 should be ask minus, bid plus, ask plus and bid minus the distance, formatted to two decimals. The save-time validation should accept a price exactly on the bound, as the comment says the bound is included. It should reject a price one step past it in each direction. Running those cases before and after the rename confirms the change is cosmetic.